The slider handler that sets the equipment buy count goes through a throwaway local before assigning the result to mBuyNum. It adds noise to an otherwise simple handler. Tidy it so the rounded count is assigned directly, with no change in behaviour.

Right now the handler multiplies mBuyCountNum by UIProgressBar.current.value and rounds up with Mathf.CeilToInt. It stores that in a local named temp, then copies it into mBuyNum. Nothing else reads temp, so the extra step only makes the handler harder to read. I'll assign the CeilToInt result straight to mBuyNum and drop the local.

Behaviour must stay the same. The same expression is computed once and stored in the same field. The label text, the cost from mBuyNum * mEquipCost, and the isEnabled check on mBuyNum > 0 all keep reading mBuyNum as before. The rounding comment above still holds, so it needs no edit. Because this is a pure refactor, an existing or quick check should just confirm that a slider value of 0.5 with a max of 8 still gives 4. It should also confirm that 0 still leaves the buy button disabled.